The cache state that means "no load has been started yet for this connection and database" is called Uninitialized. That name is vague about what it covers. The state should be renamed so it plainly says "not loaded", and the qualification code should keep behaving exactly as it does today.

The qualification code checks the cache state in two places. The static entry returns null for Uninitialized, Loading and Error, and it starts LoadDatabaseAsync for Uninitialized and Error but not for Loading. The instance lookup handles a database other than its own in a similar way. When that database's state is Uninitialized, it starts a load and returns null for the call. The schema cache's GetState now reports CacheState.NotLoaded when a connection and database pair has no entry. So the enum member is renamed, and this file has to use the new name in both checks and in the comment. Otherwise it no longer builds.

I am renaming outright rather than keeping Uninitialized as an alias. Two names for one state would invite code that compares against one name and misses the other. The logic itself stays the same. Other places that still use the old name probably exist, and they need a look too. A test should pin three things down. An unknown database reports the not-loaded state, gets null, and starts one load. Error also starts a load. Loading returns null from the static entry without starting a second load.